In the loop that fills existing table pairs with new source columns, the loop variable names are hard to follow. A pair of tables is called pTables, a single source column is called cTables, and a column pair is called pCols. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The loop walks each table in db.Tables and looks for the matching entry in m_TableList by comparing CaptionSourceSchema and CaptionSourceTable. When it finds one, it checks every column in tab.Columns against that pair's ColumnPairs by CaptionSource. Any source column with no match is handed to FillObjectWithSources. The logic is fine, but the names work against it. pTables is one TAPairObjectWithColumns, not several tables. cTables is a single TAColumn from the source table. pCols is one TAPairColumn. A reader easily mixes up which side is which.

I plan a pure rename: pOWC for the pair object, srcCol for the source column, and pCol for the column pair. Each usage changes with it, including the FillObjectWithSources call. Because these are loop-local variables, nothing outside the loop body is affected, though I should check that none of the new names clash with other locals in the enclosing method. There is no behaviour to test beyond making sure it still compiles and the existing comparison results are unchanged.